The code that animates the coin counter toward the wallet balance is hard to follow. It uses meaningless local names and clutters the arithmetic with explicit float casts. Make it readable at a glance, in line with the naming cleanup elsewhere in the gallery code, without changing what players see.

Each update, the counter takes the wallet balance as an int (`num`) and compares it with the float `_lastValue`. If they differ, it lerps `_lastValue` 0.3 of the way toward the balance and rounds that to get the displayed number (`num2`). If the rounded value equals the balance, it snaps `_lastValue` to the balance exactly. `Reset` writes the raw balance to the label and seeds `_lastValue`. The logic is fine. The trouble is that `num`/`num2` say nothing, and most uses of `num` are wrapped in a `(float)` cast that C# already applies implicitly when an int meets a float field, a float comparison, or `Mathf.Lerp`.

I'll rename the two locals to `money` and `shownValue` and drop the redundant casts, including the one in `Reset`. Since the int-to-float conversions still happen implicitly, the comparison, interpolation, snap and rounding stay exactly as they are. A test should confirm this: the label still converges on the balance, snaps when rounding matches, and `Reset` still shows the balance immediately.